The rotation helper in StampPixels keeps a boolean called swaps that is true exactly when the dimensions do not swap. Its comment even admits the name means the opposite. Please give it an honest name so readers of the width and height logic aren't misled. Behaviour must stay the same.

The rotation code first folds quarterTurns into 0 to 3 and returns a clone for zero turns. It then sets a flag that is true when turns equals 2. That flag picks whether outWidth and outHeight keep the original width and height or trade them. The flag is named swaps, but it is true only for the half turn, which is the one case where nothing swaps. The comment apologises for this instead of fixing it. I'll rename the flag to halfTurn, which states exactly what the condition checks. I'll trim the comment to the true statement that only a half turn keeps the dimensions.

I could flip the condition to turns != 2 and keep the name swaps. That would mean inverting both ternaries, which is riskier than a rename with nothing to gain. The rename leaves the logic and the output buffer untouched. Existing rotation tests should pass unchanged, and I would expect them to cover output size for 1, 2 and 3 turns, including non-square inputs.